CardClMgr exposes its restoration count and busy flag under unclear names, `ieg` and `ieh`, with readable aliases `restoration_num` and `isConnecting` that only forward to them. That gives two names for one piece of state and makes the code harder to follow. The readable names should be the real members, the unclear ones should go away, and callers should use the readable names.

Right now `ieg` is the real auto-property. `restoration_num` just reads and writes it. `ieh` and `isConnecting` both return `m_is_busy`. `initialize` and the response handler write `ieg`: it gets `find_card_num` when `res_code >= 0`, and -1 otherwise. The doc comment describes `ieg` in terms of that -1 sentinel. I'll make `restoration_num` the auto-property and `isConnecting` the direct expression over `m_is_busy`. Then I'll delete `ieg`, `ieh` and the forwarding wrappers, and update the internal writes and the comment. I could keep `ieg` and `ieh` as aliases instead, but that just flips the duplication around. `m_cardcollection` stays as an alias for `cardCollectionData` for now.

Dropping the old names breaks any caller still using them. The support deck slot unlock check passes `ieg` to `isClearCardCollection`, so it must switch to `restoration_num`. Other references to `ieg` or `ieh` across the project probably exist and still need a search. Behavior should not change. A test should pin down three things: `restoration_num` is -1 after `initialize`, it equals `find_card_num` on a non-negative `res_code`, and it is -1 on failure.